When the project server cannot be reached or refuses our credentials, the cloud storage consumer tells the user that the file "was deleted or moved". Every failure inside GetFileMetadata is reported that way, so an authentication or network problem looks like a missing file. Listing files has the same problem: errors are swallowed and the list just comes back empty. Real transport errors should reach the caller as the original WebException. Only a file that is really missing should give "File was deleted or moved." Also, each request currently seems to hold on to its HTTP responses instead of releasing them.

GetFileMetadata calls RestRequest with "GET", parses the result as JSON and reads the "d" object. Any exception in that block, whether from the request or from parsing, is caught by a bare catch and replaced with "File was deleted or moved." RestRequest itself catches a WebException whose status is NotFound. So a missing item probably comes back as an empty string rather than an exception, and JObject.Parse then fails on it. A refused login or a dropped connection lands in the same bare catch and gets the same wrong message.

I'll move the result variable out of the try and filter the catch on result == String.Empty. If RestRequest throws, result stays null and the filter does not match, so the WebException reaches the caller unchanged. If the server says the file is not found, the empty string fails to parse and we still report the file as deleted or moved. I'd rather filter on the state I can see than on an exception type, because the NotFound case only shows up as an empty body. One side effect: a non-empty but unexpected response, such as missing "__metadata", will now surface as its own exception and not as "deleted". I think that is more honest. The listing code elsewhere gets the same filter on json, so ListFilesInFolder stops hiding refused connections.

While I'm in these request helpers, several of them call hwr.GetResponse() once, throw the result away, and then call it again to read the stream. Neither response nor reader is ever disposed. I'll call it once and wrap both the WebResponse and the StreamReader in using blocks. That covers the plain string reads, the one that checks for "200 OK", and the one that collects lines starting with "{". hwr.Abort() stays after the block.

The tests should check three things. A metadata request for an id with a fresh Guid in place of the project id still throws with "File was deleted or moved.". After SetCredentials("refused"), both GetFileMetadata and ListFilesInFolder throw System.Net.WebException, just as GetDocument already does.